The game-core test suite covers room navigation and the back button, but several core gameplay flows have no tests yet. These are the lever/door interaction with item and object conditions, item pickup with its selection and mixing, inventory scrolling when a new row appears, saving and restoring progress across a restart (including quitting in the middle of a room move), and the hint-coin reveal animation and counters. Without tests, these behaviours can regress without anyone noticing. Add end-to-end tests in the existing style that check the visible results, the saved state and the analytics events for each of these flows.

The suite already has a world harness. It gives me Build, Obj, MakeItem, Door, Find, Click, Step, StepSeconds, Restart and a fixture scene with hall, garden and popup rooms, a chest that yields a dagger, a coin, and inventory up/down arrows. The existing tests end with checks on UserData keys and on World.Exceptions being empty. The gameplay code itself is not changing, so the job is to pin down how it behaves now through scenarios driven by the same harness. Where I rely on exact numbers, such as a scroll offset of 1.5, a camera offset of (-0.1, 0.1), or the coin height, I need to confirm them against the real components and fixture before I trust them.

For the click-to-act flow I build a lever with several parts: a required item list with consumeUsedItem, a notActiveObjectCondition guard, an activeObjectCondition gate, toDisable, toEnable, toEnableRandomly, a sound, and a UnityEvent call. The negative cases come first. Using the wrong item (rope) must do nothing. Using the right item while the guard is still active must also do nothing, and the key must not be consumed. Then I deactivate the guard and use the key again. Now the action should fire exactly once: the gate is off, the key is consumed, the rope is untouched, exactly one of the random targets is enabled, the listener count is 1, and the sound plays at volume 1 through the Saver's AudioSource. The analytics event names the room, the object and the item. The gate's saved state becomes 0.

For items, picking from the chest should show the flying item and then land the dagger in the NewItem slot. Selecting the dagger shows its localized name and selecting it again clears the name. Clicking empty space near the bottom deselects it. Mixing cup with water should hide both and reveal the result. The scroll test fills one row with four gems, then picks up the dagger. That should scroll to the new row, show only the up arrow, and enable colliders only on visible items. Pressing up reverses all of this, and the gem becomes selectable again.

Persistence gets two tests. The first collects a coin, takes the dagger, enters the popup, restarts, and checks several things: the popup is still the active room, the camera position matches, movement is enabled, the inventory is hidden, the chest is gone, the available-coin count is kept, back navigation works, items are laid out in order, and the coin cannot be revealed twice. The second quits halfway through a move to the garden. On restart the hall must still be active and movement must be unlocked. This is the edge case where a saved "moving" state could otherwise leave input locked. It is named J18 like the persistence test, which is awkward but harmless because the method names differ.

The coin test seeds the counters at 9 found and 8 available. It then checks the rising phase against the camera-relative height after half a second. After the flight the prize is destroyed, the available count reads 9, the found text contains >10<, and the Coins10 marker is active. The progress bar should show yellow, red and then no sprite for the next positions, and the reveal event should be logged. A second click must not spawn another prize.

Every test except the quit-during-move one ends by asserting there are no exceptions, so hidden errors during animation or restoring also fail the test. If any of these fail, the failure shows a real mismatch between the fixture's expectations and the code, and I should look into that rather than loosen the assertion.